Writer-key matching ignores the writer name whenever the key's DataSetWriterId is zero. So a key given only a name matches every writer from the publisher. A name set on the key should always have to match, with or without an ID, so filtering by name alone works.

In the match method of PubSubDataSetWriterKey, both writer checks sit inside the branch guarded by this.DataSetWriterId != 0. A zero ID is meant as a wildcard for the ID. Because the name comparison is nested inside that same branch, it also turns the name into a wildcard. The existing comments even say so: with ID 0, a name set on this key is ignored. That makes name-only lookups impossible, which is the problem.

I'll move the DataSetWriterName check out of the ID branch so the two filters are independent. The ID check still runs only when the ID is nonzero. The name check runs whenever string.IsNullOrEmpty is false on this key. A null or empty name still matches anything, so keys with neither field keep matching broadly. The comparison stays an ordinal != on strings, as before. Callers that relied on name-only keys matching everything probably need a look.

Tests should cover these cases:
- ID 0 with a matching name matches.
- ID 0 with a different name rejects.
- Nonzero ID plus name requires both to match.
- An empty name does not constrain.